Known-vendor recognition trusts any signer whose text merely contains a listed vendor name. A valid signature from "CN=Fans of Google LLC" counts as Google and gets the Approve conclusion. Only signers whose common name actually is, or begins with, a listed vendor name should count. Lookalike publishers should fall back to the normal Caution path, so an impostor cannot pick up a real vendor's trust.

Today IsKnownTrustedPublisher runs a case-insensitive Contains of each KnownTrustedPublishers entry against the whole signer string. That makes "Fans of Google LLC" match "Google LLC". Short entries match even more loosely, and text in O= or other fields counts as well. The doc comment admits this. I want to match on the subject's CN only. I'll pull the CN value out with a regex that anchors CN= at the start or after a comma, so "CN" inside another field's value can't trigger it. The regex accepts a quoted value or runs to the next comma. If there is no CN, for example when the signer is stored as a bare name, I fall back to the whole trimmed string. I trim whitespace and quotes.

An exact-equality check would be too strict. Real CNs can carry suffixes after the vendor name, so I use StartsWith plus a boundary rule: the character right after the prefix must not be a letter or digit. "Google LLC" then matches "Google LLC" or "Google LLC, Inc." but not "Google LLCX". I'll update the doc comment to describe this. The test should pin down both cases: the real "CN=Google LLC, O=Google LLC" still gets Approve, and the lookalike "CN=Fans of Google LLC, O=Fans of Google LLC" gets Caution.